The stock card form, and the forms around it, call ReportViewer members named dfr and dfs. One overload of dfr returns the culture used to parse and case numbers and barcodes, and another pair hooks the hover handlers on buttons. These names say nothing about what they do, so anyone editing how quantities are read or how barcodes are upper-cased has to dig to learn which call is which. The calls should carry names that say what they do, with no change in how the forms behave.

StockCardForm uses ReportViewer.dfr() in several places. It supplies the culture that lower-cases typed letters in the key handler. It upper-cases the barcode in Kaydet. It is the format provider for decimal.TryParse in the number-reading helper, which returns 0 for an empty box and records the first invalid box. The same form also wires reportViewer.dfr and reportViewer.dfs onto each Button's MouseEnter and MouseLeave. So one name, dfr, does at least four unrelated jobs through overloading: a culture getter, a quantity formatter, a form-sizing call and a hover handler. That overloading is the real readability cost.

I will rename by role: GetCulture for the parameterless culture accessor, Control_MouseEnter and Control_MouseLeave for the hover pair, FormatQuantity for the decimal overload, and SetupFormToScreen for the sizing call. I could leave the old names and add aliases, but that keeps the ambiguity alive, so the old names go. The edit is mechanical. Every call site has to move together, or the build breaks: this file, the other StockCardForm partial, ProductListForm, RecordListForm, FilterOptionsForm, and probably more. The same pass fixes the Translator and SessionStore names in those files.

No behaviour should change. The same culture still drives parsing and casing, so the empty-box and negative-value rules in the parse helper stay the same. A test should confirm that the barcode upper-cases the same way. It should also check that a quantity with the culture's separators still parses, that a negative value is still rejected as invalid, and that button hover still fires on the stock card.